The test for a skill used from the hand does not check what it should. It plays Power Up and then recomputes damage through a made-up hit-and-blow guess, which mostly re-tests the damage formula. It never shows that the played skill's effect actually ran at the right point in the turn. The test should play a skill whose result shows up directly in the player's state, such as a heal that raises the player's HP by a known amount. That way a broken hand-skill path fails the test, and the check does not rest on damage-calculation details.

Right now the test deals a quest deck made entirely of card 4 and plays its action skill, Power Up. It then asserts two things: SP drops by 2, and calcDamage on a guessed hit-and-blow param comes back as the ceiling of 1.5 times the value computed before the turn. That second assertion is indirect. It goes back through the guess helper and the hb table, and it only shows that some damage modifier is set. It does not show that the skill's effect fired at its event during the player's lines. I want an effect whose outcome lands on a value the player already exposes, and a heal does that: Heal Light, action skill 2 of card 7, which is also open from level 1.

So the setup adds nine copies of card 7 and points deck 1's slots at the newest user cards, as before. The cost check of sp - 2 stays as it is. The damage baseline goes away, and with it the cards list, the guess call and calcDamage. The one real edge case is that a player at full HP cannot show a heal, since it would presumably be capped. I first call p.addHP(-500) and record NowHP afterwards. That relies on the player having more than 500 HP so the hit does not end the battle, and on the heal being small enough to stay under the cap. Both are probably true for a deck of level-1 cards, but I should check.

The expected value should follow the same numbers the game uses rather than a hard-coded figure. That is GP.Instance.calcCardParam(7, 1, p.CardCompleteRateFactions).hp times 0.1, rounded up with Mathf.CeilToInt and added to the recorded HP. The test then pins down that the skill is paid for and that exactly its heal is applied. If the heal ends up keyed off a different HP base, such as the deck's total, the expected value will need to change.